The byte written ahead of each packet's optional fields is a count of the entries that follow, yet the serialization code calls it `__DARPacketOptionFlag` in some packet classes and `tag_byte` in others. Neither name says what the byte means, and "flag" suggests a boolean. I'd like one clear, consistent name across all packet classes, with the wire format left exactly as it is.

In this packet's Save, the byte written before the optional section is 1, followed by a header packing field index 809 with kind 2, giving 6474. Load reads the byte and then reads that many headers, skipping entries with unknown indices by their kind. The comment already says this byte is the count of optional entries that follow, but the variable is called `__DARPacketOptionFlag`. The other CasinoStar packets use the same name. The ESS-namespace packets call the same byte `tag_byte` and loop on `item_cnt < tag_byte`. That is two names for one concept, and neither matches how the byte is used.

I'll rename the local to `optionalCount` in both Save and Load, in this file and in every sibling packet class, and in both namespaces. Each variable is a local, so no caller or signature depends on its name, and the bytes on the wire do not change. I'll leave the neighbouring names alone (`__DARPacketOptionIndex`, `__DARPacketOptionHeader`, `Field_Header`, `item_cnt`) to keep this a pure rename, not a broader restyle. I still need to sweep the remaining packet classes for any leftover `__DARPacketOptionFlag` or `tag_byte`. A test should check that Save produces the same bytes as before, here a count of 1 followed by header 6474, and that a packet carrying unknown optional entries still loads.